The `DetailsCount` and `ScheduledCountAll` properties on the cutting-details control return each other's values. `DetailsCount` reports the pieces still to cut, and `ScheduledCountAll` reports the total number of rows. Any caller that shows or uses these numbers gets the wrong one. Each property should return what its name and documentation describe.

Right now `DetailsCount` walks `Sets` and adds up `UnprocessedCount` for every set whose `State` is `SetState.Included`. `ScheduledCountAll` returns `Schedule.Count`, or 0 when `_manager` is null. The names say the opposite. "Details count" should be all detail rows, and "scheduled count all" should be the remaining pieces across included sets. The two bodies and their summary comments have simply been swapped. I'll switch them back rather than rename the properties, because the names are what callers bind to. Renaming would probably break more call sites than it fixes.

While moving the summing loop into `ScheduledCountAll`, I'll add the same `_manager == null` early return that the row count already has. `Sets` probably depends on the manager, so without the check the loop could fail before any data is loaded. Callers of both properties still need a look, since some may have compensated for the swap. A test should cover three things. With no manager, both properties return 0. With data loaded, `DetailsCount` equals the number of rows. `ScheduledCountAll` counts only unprocessed pieces from included sets and ignores excluded ones.